In the questionnaire data-access code, two methods that load questions and their options name a local list `quesionOptionList`, missing a "t". The same spelling slips appear elsewhere in the DAO layer, such as `sqlBulder`, `paramters` and `sqlAttibute`, along with a vague `uuidHosInfo` for an answer id. The misspellings make the code harder to search and read, and they invite copy-paste of wrong names. I want the list correctly named `questionOptionList` in both methods. Nothing else about how options are gathered, counted or attached to questions should change.

Two methods in this DAO each loop over `questionnaireQuestionLists`. For every question they open `reader3`, build a `QuestionOptionModel` per row, add it to a shared list, then `AddRange` that list into the question's `questionOptions` and `Clear` it before the next question. The second method also adds each option's `number` into `sum`, stores it as `countNumber`, and resets `sum` to 0. The shared list is spelled `quesionOptionList` in both places. That is just a typo, not a behaviour problem, but it is the kind that spreads when someone searches for "questionOption" and misses it.

The fix is a plain rename of the local to `questionOptionList`, applied to every use in both methods: the declaration, the `Add` inside the read loop, the `AddRange` and the `Clear`. Because it is a method-local variable, nothing outside these methods can refer to it, so no callers, models or SQL need touching. I considered going further, for instance declaring a fresh list per question instead of reusing and clearing one. The existing comment explains that `AddRange` copies references, so clearing is already correct. Restructuring would mix a behavioural edit into a naming cleanup, so I leave the loop shape alone.

The one thing to watch is missing a use. The two methods each declare their own list, so each must be renamed fully. A leftover old name would fail to compile rather than misbehave quietly, which makes the rename low-risk. The same sweep covers the sibling DAO files: the player lookup's `sqlBulder`, `paramters` and `sqlAttibute`, and the answer insert's `uuidHosInfo`, which becomes `answerId`. Those renames are also local, though I should check each parameter array is still passed by its new name.

No new test is really needed for a rename, since the compiler enforces consistency. If any test exists here, it should pin down that each question still gets only its own options and that `countNumber` equals the sum of its option counts, 8 for counts of 3, 5 and 0.